The Area drop-down under graph types in the PowerPanels ribbon has nothing in it. The code that should fill it sits with a set of members that nothing reaches, and it points at a menu name that does not belong to the current ribbon layout. Users therefore cannot pick 2D or 3D clustered, stacked or 100% area charts the way they can pick bar charts. The Area menu should list a "2D Area" and a "3D Area" heading, each over three area buttons with their tooltips. Every button should change the graph type through the area click handler.

Right now the routine that builds the area menu, CreateAreaGraphElements, lives in a file whose header marks it as belonging to another design that nothing reaches. It guards on, and adds items to, RMGraphArea. The menu this class actually uses for area charts is RMGraphTypeArea, so the builder targets the wrong object and sits in a place where nothing calls it. So the area menu ends up empty, and the six area button fields are probably never created.

I am moving the routine into this partial class, at the end of the region, and changing every reference from RMGraphArea to RMGraphTypeArea. That covers the create-once check and all eight Items.Add calls. I could also leave it where it is and rename the menu there, but that file's header describes it as a holding place for unreachable members. Keeping the builder there would keep it mixed in with the pie handler and the other leftovers. In the other file I drop the builder and rewrite the header so it describes only OnGraphTypePie.

The body otherwise keeps its shape. It creates two RibbonLabels and six RibbonButtons, adds them to the menu, then sets Name, Text and ToolTip. Setting those after the add is fine, because the menu holds the same object references and later property changes still show. Two Name strings, "RBGraph2dArearStacked" and "RBGraph3dArearStacked", do not match their field names, and it is unclear whether anything looks buttons up by those strings. That is worth a separate check. The labels get no Click handler. Only the six buttons are wired to OnGraphTypeArea.

The create-once guard is the main edge case. Since every AddHandler sits behind the Items.Count > 0 exit, calling the builder again neither duplicates menu entries nor stacks extra Click handlers on a button. If the menu already holds anything at all, even an item added at design time, the builder exits early and the area fields stay Nothing. I need to confirm that RMGraphTypeArea starts out empty in the designer.

Several things still need a look outside this routine. First, I have to find or add a call to CreateAreaGraphElements, probably wherever the bar and other graph-type menus get built or opened, since moving the routine does not make anything call it. Second, the old header said OnGraphTypeArea rested on CurrentGraph, SetGraph2dType and HideGraphMenus, which no file held. So I have to make sure an OnGraphTypeArea with a compatible signature exists in the current design, probably in the same style as the bar handler, which sets MyGraph.Graph2dType from the sender. Otherwise the AddHandler lines will not compile. Third, the eight area fields must be declared on the class with types that match.

A test should call CreateAreaGraphElements twice and check that RMGraphTypeArea holds exactly eight items, in order: the 2D label, three 2D buttons, the 3D label, three 3D buttons. It should check the label texts "2D Area" and "3D Area" and the six tooltips. It should also check that one click on each button calls OnGraphTypeArea exactly once, with that button as the sender.